Calls to CommonDialog.MyMessage.Show across the project use inconsistent member names for the dialog's icon, button and result enumerations. The same idea appears as ICON_INFORMATION in one form, cdi_Information in another, Info in a third and Information_Icon in a fourth, with similar variety for YesNo and Yes. This makes the code hard to read and to search, and it breaks every form that still uses an old spelling once the dialog library settles on one set of names. The My Stocks form (frmUserStocks) should use the consistent names so that it compiles and behaves as before.

In frmUserStocks, every call to CommonDialog.MyMessage.Show passes upper-case, prefixed enum members. Informational messages such as "Please select a Stock to Sell", "There is no Stock to Sell", "Net Available Quantity is 0.", "Security Not found." and "Client does not Exist" use CustomDialogIcons.ICON_INFORMATION. Server error replies, "Invalid data " and "No data is available" use ICON_ERROR. The SquareOffAll confirmation passes CustomDialogButtons.BUTTON_YESNO with ICON_QUESTION and compares the result to CustomDialogResults.RESULT_YES. The other forms each have their own scheme: cdi_Error and cdb_YesNo in frmListBrokers, Info in frmAdminMarginSummary, Yes_No and Warning_Icon in frmRoleUsers. The enums are settling on one naming scheme, Information, Error, Question, YesNo and Yes, and every caller has to follow.

The fix is a rename at each call site in this form. Each old member maps to the new one with the same meaning: ICON_INFORMATION becomes Information, ICON_ERROR becomes Error, ICON_QUESTION becomes Question, BUTTON_YESNO becomes YesNo and RESULT_YES becomes Yes. No message text, title argument or control flow changes. The Exit Sub paths, the Me.Cursor resets before the error dialog and the btnFind.PerformClick refresh stay where they are. I am deliberately not adding compatibility aliases to the enums or wrapping MyMessage.Show in a helper. Aliases would keep the clutter the cleanup is meant to remove, and a wrapper would hide the plain call that the other forms use.

One mapping needs a closer look. In frmRoleUsers, Warning_Icon becomes Exclamation rather than anything called Warning, so the new enum may not have a member named Warning. This form uses no warning icon, so it doesn't matter here, but I should check the target enum before guessing any names. Error is also worth a glance. As an enum member it is referenced qualified, as CustomDialogIcons.Error, and frmListBrokers already relies on that form, so it should compile fine in VB.

The SquareOffAll confirmation is the one place where behaviour depends on a returned value. If I renamed the buttons member but left the result comparison on the old name, the code would not compile. Worse, if the values were reordered, the comparison could quietly stop matching Yes. All three names change together, and I should confirm that CustomDialogResults.Yes is what the dialog returns when the user clicks Yes with the YesNo buttons. Otherwise SquareOffAll would silently do nothing.

Any other forms still on old spellings need the same rename. The compiler will list them once the old members are gone, so a full build is the real check. A search for ICON_, BUTTON_, RESULT_, cdi_, cdb_, cdr_ and _Icon will catch anything the build misses, such as code behind conditional compilation.

For testing, the useful things to pin down are behavioural. Clicking Sell with nothing checked should still show the information dialog and stop. Choosing SquareOffAll and answering Yes should proceed into the loop over ctlInheritedList.Items, and answering No should not. An error reply beginning with "1" should show the error icon and then trigger the refresh. A small test that the dialog returns CustomDialogResults.Yes for the Yes button with the YesNo buttons would protect every confirmation in the project.